Whack-a-mole can't really be played. No moles ever come up. A hit scores when a player strikes a mole that is *not* their colour. A tap can count for a hole it didn't land on. The CPU opponent never plays, and hits still count after the game has been won.

What's wanted is a working round:
- Moles pop from random free holes, alternating red and blue.
- Each player scores only by hitting a mole of their own colour while it is out.
- Only taps inside a hole count.
- The CPU plays blue on its half of the screen, at a speed set by difficulty.
- Scoring stops when the game ends.

Right now `Sbuca` is empty, so `listaTalpeNascoste` never produces a mole and the game never starts in practice. `Colpisci` has the rule backwards. When the toucher's colour differs from the mole's colour, it calls `Punto` for the toucher. A same-colour mole only gets `Colpita`. `Colpito` also never compares the tap to the hole. It returns the first non-hidden hole whose circle overlaps some layer-9 collider, so a tap anywhere can resolve to any open hole. `toccoCPU` exists, but nothing ever moves it or taps with it.

For spawning, I'll have `Sbuca` pick uniformly among hidden holes in `listaTalpeNascoste`. It assigns `prossimoColore` to the chosen hole and then flips `prossimoColore` for next time. If no hole is free, it returns without touching the colour, so the alternation isn't broken.

In `Colpisci`, a point is scored only when the mole is the player's own colour and `posizioneTalpa` is `Uscita`. The call to `Colpita` moves inside that branch. Touching a mole in `Transizione`, or one that is already `Stordita`, now does nothing instead of re-triggering it. I'll also bail out unless an `InGioco` helper (initialised and not yet won) is true, so late taps can't change the score.

For hit testing, I'll pull the hole-centre formula into `CentroBuca`. `Colpito` keeps its layer-9 overlap test and adds a distance check: the tap must be within `raggioBuca / 10` of the centre. Because that check compares world points, `Colpisci` has to pass `posizioneInWorld` rather than `posizione`. The comment about `OnDrawGizmos` still applies, so that method probably needs a look to confirm it uses the same formula.

The CPU runs as a coroutine started in `Start` when `CPU` is set. I chose a coroutine over more `Update` bookkeeping because the flow is naturally sequential: wait for a target, pause for a reaction delay, tap, repeat. It waits with `WaitUntil` for a blue mole that is `Uscita` and whose centre projects into the top half of the screen. It then sleeps `(1 - difficoltaCalcolata) * 2` seconds, moves `toccoCPU` to the hole and taps. The mole may have gone back down during that delay. In that case the tap just misses, because `Colpisci` rechecks the mole's state. Tapping needs a `Tocca(Vector3)` on `ToccoVirtuale` that repositions the touch and calls `Tap`. `Colpisci` already expects that method for virtual touches.

Other pieces need to change with this. `BucaTalpa` needs its `Ritorna` to set `Nascosta` at the end. Its pop-out loop should wait until the mole is hidden instead of a single frame, so a stunned mole isn't re-added early. The controller gets an `hp` field for the health icons. `BucaTalpa`'s fill loop should stop at `hp`, not `hp + 1`, to avoid indexing past the icon array. I'm also adding references to each side's `ToccoWhackAMole`, a `round` counter, and score properties that route through `AumentaPunteggioGiocatore`.

Tests should cover these cases:
- Hitting an out mole of your own colour scores once and stuns it.
- Hitting a mole of the other colour, or one in transition, changes nothing.
- A tap just outside the hole radius misses.
- No score is added once `vinto` is set.
- Spawn colours alternate.
- The CPU never taps a blue mole in the bottom half.